The product edit form in the example needs test coverage for its user-defined extra fields. Its own test suite should save a product with a value in one of those fields, and the fields should also work in the new side-navigation variants of the form. For that, the edit-form tests need to define the extra fields, open their tab and set a value, the way the user-fields tests already do. Both suites should also read a saved product back the same way, so the product row and its extra-fields row are checked together.

Today the user-fields tests keep Define, Items and ShowUserFields private. Define declares the fields through SOLRITRAUserFields and SaveFields. Items collects the record-view items of the SOLRITRAUserFieldsView. ShowUserFields selects the tab that holds that view. The save test in this class also builds its own DataSet and calls SOLRITRADataClient("ExemploProdutoServer").ReadRecord by hand. Meanwhile the edit-form tests have their own ReadProduct. I'm changing it to return the whole DataSet instead of just the EXPRODUTO row, so it covers both EXPRODUTO and EXPRODUTOCOMPL.

Copying these helpers into the edit-form tests would give two versions to keep in step. Since both classes are in CyroTro.Tests, I'll make the three helpers internal and call them from EditFormTests. In the other direction, the save test here will use EditFormTests.ReadProduct("P1") instead of its inline read. That puts the read of a saved product in one place. The assertions stay the same: NOME equals "Parafuso sextavado" and QTD in EXPRODUTOCOMPL equals 24.

The new ReadProduct no longer returns null when no row exists, so every caller now indexes Rows[0] directly. An empty result will fail with an index error rather than a null check, which is acceptable in tests. The edit-form OK test will define QTD as Integer, open the extra-fields tab and set "5". It then calls ValidateChildren before OK, so the value is committed. The test should assert both the name and QTD = 5. The P2 paste test only needs its row taken from the DataSet.